Board orders completed before a quit go unpaid. On the next load the plane starts parked, so it never arrives, and the completed order stays on the board with no coins. Any arrival, including the parked plane at load, should pay the finished orders.

Right now the orders window hooks payment to the plane only at the moment an order is completed. It subscribes a one-shot Arrive handler to Airplane.instance.onReturn, and that handler calls BoardQuests.OnTransportArrive. The subscription exists only in memory. After a reload nothing is listening, so when the plane comes back parked, the saved completed order is neither paid nor cleared. I could re-subscribe on load from the board code, but it is simpler to make the airplane itself call OnTransportArrive on every return, from Awake. That also covers the parked plane at load, provided onReturn fires there. I will drop the per-order handler so payment isn't doubled.

The test loads level 2 with 100 of item 1 and a completed board order (id 1, n [5,3], r [1,29]), then builds the plane. It checks that item 1 reaches 129 and that order 1 is gone from ActiveQuests.